The Classic finale can be marked as the Divinity Trial, but nothing in the finale tests checks it. That leaves several behaviours unguarded. The floor boss parts should share one health value that grows with shards. The configured waves should apply a Chosen swap paid for with shards. A returning boss should appear as an ordinary enemy. The scenario should be cached per run. A bad profile should fall back to the native finale without crashing or retrying. Tests for the build, both with and without shards, and for a wave enemy missing from the game data, would protect this finale from regressions.

The finale tests today build a Classic run with `ClassicRun` and read the boss markers through `Markers`. They toggle the Titan finale by writing config/mode.json, and they check that `QueueTrueFinalBossStoryEvent` sets its flag. Nothing covers a run marked `tch.divinewar.classic.finale=divinity`. The path through `game.Save.GetScenarioData(FinalDistance)` that builds the Divinity Trial scenario is therefore untested, and so is its fallback.

The main constraint is how the profile is loaded. The finale profile is read once per process, lazily, at the first Divinity build. So I can't give each test its own profile. Instead every build has to go through one helper that writes the same classic-divinity.json beside the plugin, calls `GetScenarioData`, and deletes the file in a `finally`. I use one fixed profile with numbers chosen to make the results easy to assert. Base health is 5000. Growth starts at 10 shards, with 200 per 3 shards, capped at 5 steps, so 100 shards should give exactly 6000 and 0 shards should give 5000. Floor attacks are 40, 41 and 42, and the first floor has `immobile:3`. The returning boss is 8/60/size 2. There are two waves, and the first has a chosen candidate.

The run setup needs more than markers. Besides the divinity marker I add the `finaleStarted.v1` marker. `GetBattleName` probably needs a localization source, so I add an English one when none exists. The status effect manager needs a `damage shield` entry. The three floor assets, the wave enemy and the returning miniboss have to be registered as `CharacterData`. The first battle gets a spawn pattern that contains the wave enemy; the comment says this gives it a Chosen variant, since that enemy was met earlier. A flag lets me leave the wave enemy out of the game data for the failure case.

The success test should pin down several things. The scenario name is `DivineWar_ClassicDivinity` and the battle name is "Divinity Trial". There are three floor parts with ids `floor.0` through `floor.2`, each at 6000 health with their own attack values. The first part's statuses come out as `immobile:3` followed by `cleardebuff:1`. The "ready" log reports 2 planned waves. There are three spawn pools and the last one is empty. The first wave holds the Chosen id of the wave enemy and the returning boss under its own id, the returning boss has `IsMiniboss()` false and the configured stats, and the second wave holds the plain enemy. A second call returns the same scenario instance, and `FindCharacterData` resolves a floor part. A poorer run with a different seed and 0 shards checks base health and that the first pool has no Chosen variant.

For the failure case the wave enemy is missing. Two errors saying "Unknown finale enemy DivineWarFinaleEnemy" should be logged, one for the profile and one for the defaults, and the native finale id should come back. A second call must add no new errors, which shows the run is not rebuilt, and the "ready" message must never appear.

Because the plugin log is shared across tests, the failure test records the log count before it runs and removes its own entries in a `finally`. That keeps later log-based assertions, such as the "ready" check, reliable. Nothing outside this test file needs to change.